The overlay window that hosts video selection (`VideoOverlayWindow`) aliases `System.Windows.Forms` under a different name than other files in the app use. That makes the code harder to read and search. It should use the same alias as elsewhere, so references to `Screen` look the same everywhere, with no change in behavior.

`VideoOverlayWindow` currently imports `System.Windows.Forms` as `SystemWinForms`. It uses that alias in two places: the type of the `_screen` field and the `screen` parameter of the constructor. The settings window already uses `WinForms` for the same namespace. This is a naming cleanup in a broader tidy pass, alongside renaming the key alias there to `WpfKey` and dropping numbered step comments. I'm switching this file to `WinForms` too rather than inventing a third name or fully qualifying the type.

The rename is purely lexical. A using alias only exists within its own file, so callers that construct `VideoOverlayWindow` with a `Screen` are unaffected. I still need to check the rest of this file for any leftover `SystemWinForms` references, since only the field and constructor are in front of me right now. The real check is that the project compiles. Beyond that, existing overlay behavior, such as selecting and cropping on a given screen, should work the same as before.